The component-selection screen keeps its own notion of which side has focus, left or right, separate from the one the salvage screen uses for the same idea. Having two definitions of "focus target" makes it easy for them to drift apart and confuses anyone reading either screen. Both screens should use one shared definition of focus side, so that back handling, the Cancel prompt and focus restore after a confirmation dialog all behave the same way they do today, with no visible change for players.

This class tracks which pane has focus in a field called focusTarget, typed as a bare FocusTarget with the values FocusTargetLeft and FocusTargetRight. FocusOnComponentTypeSelection writes it: true means left, where the component type selection is, and false means right. Everything else reads it. The two restore paths that run after a confirmation dialog closes turn the prompts back on, call ComponentsSelectionManager.ShouldDisableNavigationControllers and ShouldDisablePrompts, and then refocus, all based on whether focusTarget is left. The back-input check allows a gamepad user to back out only when focusTarget is left, and mouse or keyboard users can always back out. The final refocus near the end of the class also depends on the same comparison.

The problem is that the bare FocusTarget name resolves to a definition separate from the one UISalvageController exposes, even though both describe the same two states. I want this class to use the salvage controller's nested enum as the single source, so there is only one meaning of left and right focus across the salvage UI. My guess is that the local enum exists only for this class. Once nothing refers to it, it can go, and that is part of the wider change outside this file.

I have two options. One is to add a using alias or a using static so the short name FocusTarget keeps compiling. The other is to write UISalvageController.FocusTarget at each use. I am choosing full qualification. It makes the dependency obvious at every comparison, and it avoids an alias that could quietly resolve to the wrong type if a local FocusTarget is left behind or brought back later. The cost is longer lines at the field declaration and in about eight comparisons. That is acceptable and keeps the change mechanical.

Behaviour should not change at all. Every comparison stays an equality check against the left value, and FocusOnComponentTypeSelection still maps true to left and false to right. What I have to check is that UISalvageController.FocusTarget has members with exactly these names and that its default value matches the old one. focusTarget is never initialised in its declaration, so its starting value is the enum's zero member. If the shared enum puts FocusTargetRight first where the old one put FocusTargetLeft first, then before anything calls FocusOnComponentTypeSelection, gamepad back input and the restore-after-dialog logic would act differently. I also need to confirm that the nested enum is accessible from this class, meaning it is public or internal and not private.

Beyond this file, the old FocusTarget definition needs removing wherever it is declared, and I should search the project for any other references that still use the short name so they can be moved over the same way. If UISalvageController itself has a field or method that takes its enum, nothing changes there.

For tests, I would pin the focus-dependent behaviour rather than the type. After FocusOnComponentTypeSelection(true), gamepad back should be allowed and the type-selection navigation controller should be enabled. After FocusOnComponentTypeSelection(false), gamepad back should be blocked while mouse back is still allowed. Opening and closing a confirmation dialog should bring focus, prompts and navigation controllers back to the side that was active before the dialog. A test of the initial state, before any focus call, would catch a mismatch in enum ordering.